In the items system UI, item slots filled from the player's items show the same display as other places that reuse the slot widget. The inventory grid needs its own variant of the slot display, so that this screen presents items correctly while other screens keep their current look.

ItemsSystemUI fills its slots in two places. One is the initial loop that walks m_ItemArray with TempInitCount. The other is the refresh path that resolves a uid through Client.ItemDataManager.GetItemFromIGUID. Both call SetItemAttribute(uid) and then SetItemExhib() with no arguments. That method lives on ItemslotInfo, which is shared, so this screen can't ask for a different display without changing what every other caller sees.

I'll give SetItemExhib a boolean parameter and pass true from both call sites here. Leaving out the flag at one of them would make the two paths disagree after a refresh. The cleanest way to keep other callers unchanged is probably to default the parameter to false, but I still need to check every other SetItemExhib call in the project. The else branch in the refresh path doesn't call SetItemExhib, so it stays as it is. A test should open this screen, fill a slot by both routes and confirm they render the same, and confirm that slots on other screens are unaffected.